When organising an exam for a credit subject, there is no way to get the candidate list: the students of the chosen administrative classes who take that subject, in the given term and school year, in one of its credit classes. The exam screen needs this list, with each student's credit class name and an exam round (Dot), sorted by class and student code. With no classes chosen, every class counts.

This business class already builds student lists of credit classes from the shared SinhVien select, and filters it by a credit class ID through the P parameter helper. Nothing yet finds a subject's students across all its credit classes in a term, and that is what exam organisation starts from. Rather than write a new query, I reuse the SinhVien text and join svMonTinChi on x.ID_mon_tc, so I can filter on m.Hoc_ky, m.Nam_hoc and m.ID_mon. Reusing it keeps the columns identical to the other student lists, so the grids that consume them bind the same way. The exam dialogs also want a round column, so I prefix the select with a constant 1 AS Dot through a text replace on "SELECT ". Replace acts on every occurrence, so if SinhVien ever holds a subquery it would be hit too; that still needs a look.

For the class filter I follow the pattern the other new lists use: pass objLop.dsID_lop as a comma-separated string, turn it into an int array with string_to_array, and treat an empty string as "all classes". A Nothing list is coalesced to "". The rows are ordered by l.Ten_lop and then s.Ma_sv. A test should check the term, year and subject filters. It should check that an empty list returns every class and that a list limits the result. It should check that Dot is 1 on each row. A student enrolled in two credit classes of the same subject would probably show up twice, which is worth checking too.